Building the gift parts bag crashes when the specials pool runs down. A pass through the frame/booster/special loop pops two specials, so when a single special remains, the second pop hits an empty stack and throws. The bag should build without throwing, whatever the pool sizes.

The loop pops from the frames, boosters and specials stacks and keeps going while each has at least one item. Inside a pass it walks a list of part positions, and the old comment says a pass takes the SPECIAL branch twice. So entering a pass with exactly one special on the stack means the second specials.Pop() throws on an empty Stack. The frame and booster guards probably match their one-per-pass use, but I should confirm that against the partTypes list before I rely on it.

The smallest fix is to require more than one special before starting a pass, so both pops always succeed. I could instead guard each Pop with a Count check or use TryPop. That would leave a half-filled pass in the bag, and the loop's intent is to run whole passes only, so I'm tightening the condition instead. A leftover single special then stays on the stack. Whatever code runs after the loop should still be checked for what it does with leftover parts. I'll update the SPECIAL comment to match. A test should build the bag with an odd number of specials, including exactly one, and check that nothing throws and that every pass has both specials.